The data view control only takes its message service from the framework service provider, and it has no way to get an application service or a file system. Callers and tests should be able to hand those services in directly. The existing two-argument setup must keep working.

Right now InitControl stores ifsp and mainService and then pulls IMessageService from ifsp unconditionally. That has two costs. A caller that already holds a message service, or a test with a stub, cannot supply it. A null ifsp throws. The control also has no application service or file system, and it probably needs both for its new work. I'm keeping the original two-argument signature and chaining it through an overload that adds IFileSystem, then through a full overload that takes appService, mainService, ims and ifs. In the full one, each service other than mainService falls back to ifsp only when the argument is null, using null-conditional access so a missing provider just leaves the field null. I'm not adding a separate setter per service, because one fallback rule in one place is easier to follow.

The ims parameter shadows the field, so the assignment has to go through this.ims. Fields for iapp and fileSys need declaring, and any callers that want injection need a look. Tests should pin down three things: passed services win over ifsp, null arguments fall back to ifsp, and a null ifsp with nulls elsewhere leaves the fields null without throwing.